The project no longer builds. Several source files declare the same partial page classes in namespace CYDARA, and some of those files belong to another app. Their members clash: the static template factories for the dispo-time grid (the "Leistungsdaten" header, the status-icon cell and the "Kunde / Auftrag" header), the PageModes and PickerModes enums, constructors and XamlCompilation attributes. I want one working definition of each page, with the templates kept where the page that uses them builds its grid in code. The other app's page file should stay in the repository for reference but not be compiled.

This file holds a partial class in namespace CYDARA, probably PageDispoTime, since it sets up ButtonViewJobsPresence. Besides its event and layout code, it has a Templates region with three static DataTemplate factories. CreatePerformanceDataHeaderTemplate returns a bold "Leistungsdaten" label. CreateCustomerJobHeaderTemplate returns a bold "Kunde / Auftrag" label. CreateDispoTimeCellTemplate builds a horizontal StackLayout: an image bound to StatusIcon, plus two labels bound to DetailTypeAndShiftDisplay and ReadableValue. The trouble is that another partial of the same class also needs these factories. It constructs MainGrid, GridDispoTime and the rest in its own InitializeComponent. Two copies of the same private static method in one partial class will not compile.

I want the templates to live beside the code-built InitializeComponent that uses them. That file already builds the controls in its InitializeComponent and sets this.Content, so the column templates belong there. I could keep this file compiling and delete the templates from the other partial instead. But this page belongs to another app. Its constructor, view model and other members clash with the code-built page in the same way. Fixing it member by member would mean merging two unrelated designs. So I move the Templates region to the other file and close the preceding region cleanly. I mark this file with a header comment saying it is kept for reference and excluded from the build. The actual exclusion goes in the project file, which still needs a look to confirm the Compile Remove entry.

Other clashes have the same cause. The PageDispoTimeEdit partials declare PageModes and PickerModes twice, and only one declaration of each can remain. The surviving PageModes has to gain EDIT, because callers of the reference variant rely on it. Several usings point at namespaces that likely don't exist in this app, so they go. The calls to GetAppProperty use a parameter name, included, that doesn't match the signature here; it should be useGlobal. Defaulting isPresenceMode to false in the edit page constructors lets older call sites still compile.

The main check is that the solution builds with no duplicate-member errors. At runtime, the dispo-time grid should still show the "Leistungsdaten" and "Kunde / Auftrag" headers. Each row should show its status icon and both bound text lines, with the values unchanged.